On a second launch, with the config file kept from the first one, the app can still report first use to the native side or lose the saved camera focus mode. The first-use flag and focus mode are being read and written against whatever file the shared XML helper last pointed at, not the app config. The config manager should always use its own config file, so first use is reported once only and settings persist between launches.

Today `judgeIfFirstUse`, `SetFirestUseValue` and `SetCameraFocusModel` fetch the XML helper only when `xmlToolKit` is null. The focus-mode getter never fetches it at all: it runs its early `return -1` check and then calls `GetValue("focusmodel")` on whatever `xmlToolKit` already holds. `XMLToolKit.getInstance(path)` probably returns one shared instance whose file path is reset on each call. If other code calls it with a different path, my cached reference silently reads and writes that other file. This fits the symptom: the first-use key isn't found in the right file, so first use is reported again, or the flag lands in the wrong file.

Caching the instance doesn't help, because the instance is shared and so is its path. I'll call `getInstance(configPath)` at the top of each of the three methods, with a comment explaining why. In the focus-mode getter I'll call it just before `GetValue`. Nothing is gained by giving the config manager its own reader. Re-pointing on every call is cheap and keeps the existing API. Separately from the path, the getter's early `return -1` guard needs a look before I rely on it, since that check isn't part of this fix. A test should launch, confirm `UnityAction_FirstUse` is sent once, then rebuild the scene with the same data folder and show it is not sent again. It should also show that the later launch's other messages, such as an offline `UnityAction_NetWorkNotReachable`, still go out normally.